When a message is sent over WebDAV with a reply-to address and then read back through the email headers activity, the dataset's ReplyAddress does not carry the reply-to address the sender set. The Exchange mapping ties ReplyAddress, and the "ReplyTo" filter, to the in-reply-to property instead of the reply-to property. Users who route answers to a help desk or shared mailbox need ReplyAddress to hold that address. The WebDAV round-trip test should send a message with REPLYTO set and expect it back in ReplyAddress.

In the Exchange plugin, the message property mapping sends MessageProperty.InReplyTo to the dataset field "ReplyAddress". The where-clause builder does the same: a "ReplyTo" filter property calls GetBaseWhere with MessageProperty.InReplyTo. In-reply-to is a threading header that points at a parent message, not a reply address. So ReplyAddress is probably empty or wrong whenever headers are fetched this way, and filtering on ReplyTo compares the wrong field. The fix is to use MessageProperty.ReplyTo in both places.

I'd rather fix the mapping than add a new dataset field, because ReplyAddress is clearly meant to be the reply address and scripts already read it by that name. Nothing in the code suggests anyone relies on ReplyAddress holding the in-reply-to value. I should still check whether the send path writes REPLYTO into the reply-to property at all, since the round-trip only works if both ends agree. The same plugin has a contact save that calls CreateItem, and switching it to SaveItem belongs to a modify fix the EWS tests cover. That is separate from this one.

For the WebDAV test, I'll extend the existing send/read scenario rather than add a new one. The session-based "Second" send gets REPLYTO="help@dav.test". The all_headers query with SUBJECT="Sec%" should still return exactly one dataset. Its Subject should be "Second" and its ReplyAddress "help@dav.test". This checks that the address survives the send and the header read. The rest of the test, the attachment-bearing "First" message and the archive step, stays the same.